The playback code works out how far into the current media we are in two separate places: the total playlist position and the time remaining. Each place repeats the same pause-aware expression. Keep a single definition of elapsed time for the current segment, so the two results cannot drift apart when one copy gets changed.

Two methods compute the same thing. The position method adds ((_curPlayerState == PlayerStates.Paused ? _pauseStartTime : _curTime) - _playStartTime).TotalSeconds to the durations of earlier items. The remaining-time method subtracts that same expression from _curMedia.Duration / 1000. The logic is correct: while paused, the clock freezes at _pauseStartTime instead of following _curTime. The problem is only that it is written twice. If someone later fixes the pause handling in one place, position and remaining time would no longer add up. I'll put the expression in a protected read-only property, _segmentElapsed, that returns a TimeSpan. It sits next to the other state fields, and derived players can use it too.

A property fits better than a helper method here because the value is cheap and has no side effects. Behaviour must stay exactly the same. That includes the (int) truncation in the TimeSpan constructors and the null check on _curMedia before subtracting. A test should pin down that, while paused, both position and remaining time stay constant as _curTime moves forward. It should also check that, while playing, position plus remaining time still equals the total duration.